Saving a menu appends its functions and child menus to the stored arrays instead of replacing them, so saving the same menu twice duplicates entries. A save should leave the stored Fun and ChildMenu lists exactly matching the model being saved.

In the menu's update path, when model.Fun or model.ChildMenu is non-null, the builder pushes each element onto the stored array via PushEachWrapped. That is an append. If a caller loads a menu, adds one function, and saves, every existing function is written a second time. The comment on that block even admits that repeating the call adds the same items again. What callers expect from saving a whole model is replacement, so I'll set the fields with SetWrapped and pass the model's lists directly. That also removes the ToArray conversions. A null list still means "leave the field alone", which is unchanged. An empty list, though, now clears the stored array, where before it was a no-op. That seems the right meaning for a full save. The department Sub list has the same append pattern and gets the same treatment alongside this.

A test should create a menu with one function and one child menu, add a second function, and save. Reloading should then give exactly two functions and one child menu, not three and two. It should do the same for department sub-sectors, checking their names and order.